Two of our UI test classes each carry their own private helper for calling the cloud as a signed-in user. The helper gets a password-grant token and sends an authenticated request. Both classes also link a music service by driving the authorize URL through the fake sign-in page. The copies have already drifted: one takes an optional cloud and defaults the JSON body, the other does neither. We want one shared way to call the cloud as a user and to link a service, used by every test class. Any test starting a cloud server should get it, with existing test behaviour unchanged.

Right now this test class ends with a private Send(email, method, path, json) helper. It opens an HttpClient and posts a password-grant request for the user's email with "secret123" to /v1/auth/token, using Basic "id:secret". It reads access_token out of the reply and sends the real request to _cloud.Url + path with a Bearer header. If json is not null it attaches it as UTF-8 application/json. It asserts the status is a success, with a "<path> refused" message, and returns the body. Account() also links Melodia inline when asked. It fetches authorize_url from /v1/user/services/melodia/authorize, GETs it with "&username=ann&password=pw" on a client that does not follow redirects, and asserts the Location header contains "result=success".

The other test class has near-identical copies, a private Send and a Link that can target a cloud other than _cloud. That is how the Swedish-country test links Spotify against its own server. The duplication is the whole problem. Every fix to token handling or the success assertion has to be made twice, and the two signatures already differ.

The natural home is CloudServer. Every test already holds one, and it knows its own Url and already does Register with the same Basic client credentials. So I'm adding public Send(email, method, path, json = null) and Link(email, service) to CloudServer. I'm not putting them in a shared base class or static helper. On CloudServer, the optional `cloud` parameter the other class needed goes away, because the caller simply picks the instance: cloud.Link(email, "spotify") rather than Link(email, "spotify", cloud). Link should reuse Send for the authorize call, so the token flow lives in one place. CloudServer needs Newtonsoft.Json.Linq for JObject, and its Assert use comes from the Xunit import it already has.

In this file every call becomes _cloud.Send. The two GETs of /v1/user/tasteprofile drop the trailing null and rely on the default. The Melodia branch in Account() becomes _cloud.Link(_email, "melodia"). Once the private Send is gone, System.Net.Http.Headers and System.Text are unused here, so those usings go. System.Net.Http stays for HttpMethod, and JObject is still used to parse the taste profile. The same cleanup applies in the other class: remove its Link, its Send, and their usings. Its LikeLanterns, taste polling and the three Link call sites move to the cloud instance.

Behaviour has to be preserved, and there are edge cases to check. A null json must still mean no content. The shared version sets Content to null in that case, which matches the old conditional. The failure message keeps the same path-prefixed form. Token fetching still happens per call, with a fresh token every time, so polling loops such as the favourite-button wait still authenticate on each iteration. The Spotify test must hit its own server's authorize endpoint, and calling Link on that instance does that through its Url. One leftover is worth a look: the doc comment "Sends a request to the cloud as the account's user" now sits above nothing at the end of this class. I should drop it along with the method.

No new test is needed. The existing suite covers these helpers: C9's Play-Me mix with Melodia linked, the See all row with six liked artists, the favourite button persisting al-lanterns-1, and the Spotify-linked Nordic Mornings playlist. If they pass unchanged, the shared Send and Link behave exactly as the two private copies did, token flow and link redirect included.